The entry edit dialog is hard to read and maintain. Wherever it reaches the application core, the settings, the database, the id source or the button images, it calls members whose names are short and unclear. A reader cannot tell which call fetches the window title, which looks up an entry, or which saves the settings. The core now offers plainly named accessors, and the dialog should use them. Behaviour must stay exactly the same: validation, username handling, id allocation, field updates, attachments and icons. The point is to make the dialog reviewable and keep it consistent with the rest of the code.

Today the dialog calls the core through opaque chains. `manager.aho().aga()` supplies the caption for every message box. `manager.ahn().akd(entryIndex)` is how the stored entry is reached, repeated for each setter. A new entry's id comes from `manager.ahq().aii()` in a do/while that repeats until `manager.ahn().akf(newId)` returns true. The username list is `manager.aho().ais()`, and it is saved with `manager.bk(manager.aho().air())`. Button and header images come from `ImageResources.cp()`, `dm()`, `da()`, `cv()`, `eb()` and `dr()`. None of these names says what it does, so every reviewer has to reconstruct each call's meaning from the surrounding logic.

The need is plain readability. `PasswordManager` now exposes `GetSettings`, `GetDatabase` and `GetDataStore`, and another form already uses `ImageResources.GetEntryLogo()` for its header. I want the dialog to speak the same vocabulary. In practice that means `GetSettings().GetApplicationTitle()`, `GetDatabase().GetEntry(entryIndex)`, `GetDataStore().NextInt()`, `GetDatabase().IsIdFree`, `AddId`, `AddEntry`, and `SaveCoreSettings(GetSettings().GetSettingsFileLocation())`. It also covers `ShowError`, `GetPasswordBits`, `IsAlwaysOnTop`, `HasUsernames`, `GetLastUsername` and `SetUsernames`.

I am keeping this a strict one-to-one rename. The code invites a bigger cleanup, since `GetDatabase().GetEntry(entryIndex)` appears on nearly every line of the save path and could be hoisted into one local. The show/hide tray and expiry branches could collapse too. I am leaving both alone. Hoisting the entry is probably harmless, but it is a behavioural question in its own right, and mixing it in would make the rename harder to verify. `PasswordManager` also offers `GetCoreSettings` as an alias. I will use `GetSettings` everywhere so there is only one spelling.

Several orderings have to survive untouched. Both validation checks, the empty-content check and the password mismatch, must still return before anything is written. The username insertion must still add to the shared list and to the combo box, and then save the settings. The id loop keeps its do/while shape, so at least one id is always drawn. `AddId` must still run before `AddEntry`. The null guard that replaces a missing username list with an empty `ArrayList` stays in front of the foreach. `SetLastAccessed` still runs on every open of an existing entry. The attachment reload still fires only when the box is non-empty and differs from the stored filename. Removing an attachment still clears it on the stored entry at once.

Beyond `GetSettings`, `GetDatabase` and `GetDataStore`, I still need to confirm that every renamed member exists with a matching signature. That covers the `Config` methods, the `PasswordDB` methods, `DataStore.NextInt`, the `ImageResources` getters, and `SaveCoreSettings`, `ShowError` and `GetPasswordBits` on `PasswordManager`. If any is missing, the dialog will not compile. The localized string ids and control names stay as they are.

A test should pin down the behaviour the rename must not disturb. Saving a new entry should produce an id that the database reports as taken, and the entry should be present. Editing an existing entry should move the password-changed date only when the password text actually differs. A webpage without the expected prefix should get it prepended. A password mismatch should show an error and write nothing, including the username list. A previously unseen username should land at index 0 and trigger a settings save. The buttons should carry non-null images.